The test helper that fetches a controller component from the main camera is named `Main<T>()`. In the tests it reads as though it fetches some "main" object, not the `ControlGPS` or `ControlGPS_ograniczony` controller whose fields (`d`, `s1`, the stopwatch counters) the assertions check. The helper should be renamed so call sites say what they return. Tests should keep behaving exactly as they do now.

The shared `Play` base class has `Main<T>()`, which returns `(T)Camera.main.GetComponent(typeof(T))`. Every use of it in the full, limited and rule tests asks for a GPS controller type and reads fields such as `d`, `s1`, `day`, `hour`, `minute` and `second`. The name most likely comes from `Camera.main`. It describes where the component lives, not what the test gets back. Something like `Main<ControlGPS>().d` hides that a controller is being asked for its speed reading. I'm renaming it to `Controller<T>()` and keeping the body and the `where T : Component` constraint as they are, so lookup semantics don't change. I'm not adding an alias alongside the old name, because two names for one helper would leave the confusion in place.

Because the method is `protected static` on `Play`, every subclass call site has to change together. In this file that means the speed check, the stopwatch resume check and the unit-switch assertions. The limited tests need the same, and so does the `Control(string variant)` dynamic helper in the rule tests along with its direct call. I should still search the test project for any other `Main<` uses. This is a pure rename, so no new test is needed. The existing assertions passing unchanged, with the same values and tolerances, is what confirms it.